In the UTF-16 branch of the byte conversion, the byte-swap loop holds each swapped pair in a variable named `u`. That name says nothing about what it holds, which makes the endianness step harder to follow. The variable needs a descriptive name, and behaviour must stay exactly the same.

The branch encodes the string with UnicodeEncoding, which gives little-endian UTF-16. It then walks the buffer two bytes at a time. For each pair it builds a ushort with BitConverter.ToUInt16, passes that through EndianConverter.ChangeEndian, turns it back into bytes, and writes them over the pair. The result is held in `u`, and a reader has to trace the whole expression to learn that it is the swapped pair. I'll rename it to `swapped`, a single local rename inside the loop. This matches the wider cleanup of names like `aload`, `byte1`, `vectorc`, `nam` and `l` elsewhere in ByteCodeBuilder.

I'm leaving the logic alone on purpose: the temporary `bt` array, the step of 2, and the per-pair allocation all stay. Restructuring them would widen a naming-only change. No callers are affected.

An existing test, or a new one, should confirm the output is unchanged. A string containing a character outside ASCII should still come out with each 16-bit unit's bytes reversed.